When a boolean capability is serialized to JSON and read back, its values come back duplicated: instead of true and false once each, they appear twice. Deserialized capabilities should list exactly the values that were sent, so round-tripping through JSON leaves them unchanged.

The capability base class keeps its values in a private List<T> that is marked with DataMember and a plain JsonProperty. The duplication on round trip probably comes from CapabilityBool's constructor filling that list with true and false before Json.NET populates the object. Json.NET's default ObjectCreationHandling is Auto, which reuses an existing collection and appends the deserialized items to it. The result is true, false, true, false.

I could clear the list in a deserialization callback, or stop the constructor from seeding it. Both are fragile, and the second changes how the object is built. Setting ObjectCreationHandling.Replace on the JsonProperty tells Json.NET to assign a fresh list. That fixes it for every derived capability. It makes no difference for capabilities whose constructors seed nothing.

A test should round-trip a new CapabilityBool and check that its enumeration equals exactly true then false. That pins both the order and the lack of duplicates.